The project-management dialog's code carries a fair amount of clutter that makes it harder to read and draws compiler warnings. Several click handlers read the list box's selected index into a local that is never used. The three places that fill the project list copy each registry value name into a throwaway variable before adding it. The tooltip calls cast the list box to Control even though it already is one. The main-window reference is held in a local called newForm, which is misleading because no form is created. Please tidy this up without changing behaviour.

This dialog fills ListBoxValueNames from the value names under Software\SCI Sound Utilities\Projects in the current user's hive. It then lets the user open, rename or delete a project by double-click, context menu or buttons. Almost every one of those handlers begins by reading this.ListBoxValueNames.SelectedIndex into a local, named Selection or Selectionctx. It then never uses that local. The real work goes through SelectedItems copied into a string array and joined into Variables.ProjectName. The index read is dead code and the compiler probably warns about it.

The list-filling block shows up three times: in the constructor area, in a later refresh after the list is cleared, and again near ButtonDelete_Click. Each copy declares string tempKey = null, assigns regValue to it inside the foreach, and adds tempKey. The loop variable already is a string, so I can pass regValue straight to Items.Add. Nothing else reads tempKey, so dropping the declaration is safe. I'll keep the three blocks as they are and not fold them into a shared helper. The request is only for a tidy-up, and pulling out a method adds a name and a structural change that reviewers would need to check. That is a reasonable follow-up, but it is not this task.

In the tooltip handler, SetToolTip gets (Control)this.ListBoxValueNames. A ListBox is already a Control, so the cast adds nothing. Removing it leaves the chosen overload and the runtime behaviour the same. Both branches keep their logic. If the measured string is wider than the client rectangle, the tooltip shows the full name. Otherwise it shows the registry path looked up with a default of "0". g.Dispose() stays where it is.

The double-click handler, ContextMenuOpen_Click and ButtonOpenProject_Click each write CurrentProject and CurrentProjectPath to the registry. Each then takes FormMain.OpenMainWindow into a local called newForm, sets its Text and refreshes it. That name suggests a new form is being built, but the code is really grabbing the existing main window. I'll rename the local to main. That name says what it is and does not collide with anything nearby. The title string, the Refresh call, and the Close() in the two open handlers all stay the same. So does the re-enabling of ButtonOpenProject, ButtonRename and ButtonDelete after a double-click.

Edge cases are few, because nothing that runs at runtime changes. The removed SelectedIndex reads have no side effects; reading the property does not change the selection. The existing comments about SelectionMode being One and the join giving an empty string when nothing is selected stay true. Each copy of the foreach still runs inside the same try/catch, so a missing Projects key still throws from rk.GetValueNames() and lands in the same handler as before. I only need to make sure I don't remove a Selection local that some later line in a handler actually reads. I'll check each handler body to confirm none does before deleting. No other file should need to change, since all the names I touch are method-local.

There is no behaviour to pin down with a new test. The check I care about is that the project builds without the unused-variable warnings for these locals. Any existing manual or UI checks should still pass: the list fills from the registry, the tooltips show the full name or the path, and open, rename and delete each act on the selected project and retitle the main window as before.